Printing HTML tickets through the helper is unreliable. Output comes out without background colors or shading. The browser-style header and footer (URL, date, page numbers) may be added, and orientation and color mode are left to whatever the printer happens to default to. The print thread can also keep the service process alive during shutdown. On non-Windows hosts, such as the Linux startup path used by the tests, calling it should fail at once with a clear message. Tickets should come out in color, portrait, with backgrounds and no header or footer.

Right now PrintAsync builds WebView2 print settings from core.Environment.CreatePrintSettings and only sets PrinterName when a printer is given. Every other option keeps WebView2's defaults. That is probably why backgrounds are dropped and a header and footer can appear. Orientation and color then depend on the driver. I'll set ShouldPrintBackgrounds to true, ShouldPrintHeaderAndFooter and ShouldPrintSelectionOnly to false, and Orientation to Portrait. For ColorMode I'll use a local flag that defaults to color and picks Grayscale otherwise. That leaves room to make it configurable later without restructuring. Exposing it through AppSettings would need a look at how settings reach this helper, so for now it stays local.

The method starts an STA thread for WebView2 and returns tcs.Task. That thread is a foreground thread, so a stuck WebView2 message loop can block process exit. Marking it IsBackground fixes that. The service should shut down cleanly even if a print job hangs.

The service now also runs on Linux for tests. WebView2 and WinForms make no sense there, so I'll check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) first. One caveat: I throw InvalidOperationException directly, while the empty-HTML case returns Task.FromException. Callers that only await the task will still see the failure, but a caller that wraps the call itself sees a synchronous throw. Callers probably need a look to make sure that surfaces as a clean error response. A test should pin that a non-Windows call fails with that exception and message. Print-setting values can only be checked on a Windows machine with a printer.